When a project targets full IIS or IIS Express, the environment check has no way to tell the user that the web server is missing. It also does not flag a missing CGI feature, which IIS needs to run PHP through FastCGI. The user finds out only when running the project fails. The environment validation should report both gaps as issues. Where the fix is a Windows feature, the issue should turn that feature on after elevation. For IIS Express, which the user has to install, the issue should say so.

The environment class already has the FeedIssue type. It derives from BaseSimpleEnvironmentIssue and pairs a text and a description with IssueFlags and an optional fix delegate that takes an IElevatedHost. Nothing in this class yet detects whether IIS is installed or produces an issue for it or for FastCGI. I'll add a static IsIISInstalled that checks for a MajorVersion value under SOFTWARE\Microsoft\InetStp in HKLM, and disposes the key. The FastCGI side probably uses IISConfigHelper.IsIISFastCgiInstalled, which checks for iisfcgi.dll.

For the issue factories I'll reuse FeedIssue rather than add another issue class. InstallIIS(iisExpress) returns an issue with a null fix for IIS Express, because it can't be switched on as a feature. For full IIS the fix enables IIS-WebServerRole. InstallCGI enables IIS-CGI. Both go through one helper that runs dism.exe from Environment.SystemDirectory via host.ExecuteCommandAsync, with /online /enable-feature /all /norestart. The /all flag pulls in parent features, and /norestart stops the machine from rebooting underneath Visual Studio. A non-zero exit code throws InvalidOperationException naming the feature and the code. A reboot-required exit code would count as a failure here, and that still needs a look.

The callers, probably the IIS environment's validation, still have to be wired to these factories. A test should pin down a few things: the IIS Express issue has no fix, the IIS issue invokes dism with IIS-WebServerRole, and a non-zero exit code surfaces as an exception.